The burst challenge screen controller still refers to the old PELDETRO-prefixed application types: the scene enum, the app singleton and the sound control and sound clip types. The rest of the codebase is moving to the YTS-prefixed names, and BurstChallengeData's constructor is being switched to take the YTS scene type. Once that happens this controller no longer matches what it calls. The controller needs to use the renamed types so the project compiles. Behaviour must not change: boot-scene detection, cache clearing, atlas loading and BGM playback should work as before.

Right now BurstChallengeSController passes PELDETROScene.Mission or PELDETROScene.BurstMain into CreateCommonData. That method forwards the value to the BurstChallengeData constructor. OnInit clears the parts memory cache and loads the BurstChallenge atlas through PELDETROApp.SharedInstance.PartsAssets. OnDispStart plays BGM_Main through PELDETROSoundControl with a PELDETROSoundClip value. The app-level types are being renamed to YTS equivalents across the project, and BurstChallengeData's constructor is switching to a YTSScene parameter. So a PELDETROScene argument from this controller would probably fail to compile, or at best mismatch types.

The fix is a straight rename in this file. The bootScene parameter of CreateCommonData becomes YTSScene, and the two init methods pass YTSScene.Mission and YTSScene.BurstMain. The singleton calls use YTSApp and YTSSoundControl, with YTSSoundClip.BGM_Main. I could add an alias or keep a shim that converts the old enum, but the other screen controllers are being moved directly. A shim here would leave two names for one concept. The PELDETRO namespace itself is not being renamed: other files still import PELDETRO and PELDETRO.Net, and YTSParams lives under PELDETRO.Net. So I leave any namespace usings here alone and only touch type names.

Edge cases are few because logic stays identical. The Mission value must still make IsBootFromMission true in BurstChallengeData. The enum member names Mission and BurstMain need to exist on YTSScene, which I should still confirm. The default arguments now = 1 and max = 5 stay unchanged. Any remaining PELDETRO-prefixed type references elsewhere in this file still need a look. A test, or at least a build check, should confirm the project compiles. It should also confirm that opening the challenge from the mission screen sets IsBootFromMission, and that opening it from burst main does not.